Once the TORMENEX server is stopped through the service, starting it again does not bring it back to a working state. The state goes back to running, but the server behaves as if it were still half shut down. In particular, the TCP side stops accepting new connections after a stop and start cycle. Operators need to be able to stop and restart the server without restarting the whole host process, and the server should then behave exactly as it did after the first activation.

When the state is ServerState.Stopped, the start path here only calls tormenexService.Start(). Stop, however, detaches the handlers that the controllers hang on the service. Activate probably restores them by calling Initialize before Start. The restart path skips that step, so the service comes up with nothing wired to it. I want to call Initialize() right before Start() in the Stopped branch. I prefer this to changing Stop to leave the handlers attached, because a stop should really release them, and reusing the same setup Activate uses keeps the two start paths the same. I still need to check that calling Initialize a second time does not attach handlers twice or leak earlier resources.

A second cause is in the TCP listener. When Stop closes the socket, EndAccept throws, and the catch block only logs "Enqueue connection fail!". It never releases PrivateMutex, so after a later start the accept loop probably waits on the mutex and accepts no more connections. Releasing the mutex in that catch block fixes this. I have to make sure the mutex is really held at that point, or ReleaseMutex will throw itself.

The enum members this file uses have been renamed elsewhere (UserRole.None, Administrator and Operator; TrafficFormat.Ascii and Hexa; MasterConnection.Tcp and Serial), so the switch statements have to follow the new names. A test should run activate, stop, start, then open a new TCP connection and check that it is accepted and that its traffic reaches the handlers.